The client no longer builds cleanly around reconciliation. `ReconciliationInput` and `ReconciliationDecision` are each declared twice, and the copies disagree. One input record takes a non-nullable transaction record in a different parameter order. One decision record has `Automatic` where the coordinator uses `Continue`. The coordinator's input also still refers to the older cloud action enum and transaction metadata types, not the ones the rest of the client now uses. I want one definition of each record, built on the current action and transaction types. The coordinator's decisions must stay exactly as they are today.

Today `ReconciliationCoordinator` takes a `ReconciliationInput` whose cloud action is a `CloudReconciliationAction` and whose transaction is a nullable `LocalExecutionTransactionMetadata`. It first rejects a transaction whose `Status` is "RECONCILE_REQUIRED", so partial Worker side effects block even a terminal cloud state. It then switches on the cloud action. Four actions continue with their own client actions: resume stream, replay events, resend tool result and request client snapshot. The three terminal task states map to `AcceptTerminalCloudState`. Everything else falls to `Review` with `Continue` false.

The problem is duplication. Another file also declares `ReconciliationInput`, with `LocalTransactionRecord`, a non-nullable transaction and the cloud action last. A third file declares its own `ReconciliationDecision` with an `Automatic` flag. Two records with the same name in the same namespace either fail to compile or leave callers unsure which one they are getting. I am keeping the definitions that sit beside the coordinator and deleting the stray ones. The coordinator owns these records and already returns `Continue`; the `Automatic` variant reads as a competing idea of the same flag. I am keeping the nullable transaction and the existing parameter order, because the coordinator appears to handle a missing transaction, and positional callers of this version keep working. The element types change to `ReconciliationAction` and `LocalTransactionRecord`. Those are probably the names the contracts and domain now use, so I need to confirm that `LocalTransactionRecord` still exposes `Status` with the same string values.

The switch arms need only the enum prefix renamed, plus the comment that names the enum. It matters that the enum members keep the same names, RESUME_STREAM through TASK_CANCELLED. Otherwise the arms would fail to compile rather than fall to the default review. The default arm still sends any unlisted or future action to user review rather than continuing. Any callers that built the deleted input record, or read `Automatic`, have to move to the coordinator's shape, so I will search for them.

Tests should pin down three things. Each listed cloud action maps to its client action with `Continue` true. The three terminal states all yield `AcceptTerminalCloudState`. An unlisted action yields review with `Continue` false. There should also be a case where a "RECONCILE_REQUIRED" transaction paired with TASK_COMPLETED still gets review, which confirms the ordering survives the type swap. A case for a null transaction is worth having too, to record whatever the coordinator does before the status check.